In the mobile distortion script, the private field holding the renderer's material is named `Material`, which is the same as the Unity type name. That makes the code confusing to read. Give the field a conventional lowerCamelCase name so it no longer looks like the type. Behaviour must stay exactly the same.

AxeyWorksMobileDistortion caches `GetComponent<Renderer>().material` in a private field called `Material` during Start. In Update it reads the "_WaveAndDistance" vector from that field, shifts x and y by a time-based amount derived from the wind value in w, and writes the vector back. The code compiles, but inside the class the field hides the `Material` type name. A reader has to work out whether `Material.GetVector` means a static call or the instance. It also breaks the lowerCamelCase rule for private fields that the rest of the project is moving to, alongside renames like `hitObject`, `drainRate` and `customProperties`.

The simplest fix is to rename the field to `material`. Since it is private, only the three uses in Start and Update have to follow. No serialized data is affected, because the field is private, not serialized, and set at runtime. I'm leaving the redundant `new Vector4(...)` copy as it is to keep this a pure rename. A check only needs to confirm it compiles and that the shader property still animates the same way.